In the quantity dialog, choosing "User Defined" and leaving the custom name empty still lets OK go through, because validation looks at the subtype combo. Switching quantities also leaves stale label/input controls in the property panel. Both should behave correctly: empty custom names rejected, panel showing only the current pair.

Right now ok_Click only tests whether _idToCombo["Quantity Subtype"].Text is empty. Its own comment admits that this check runs even when "User Defined" is selected. So a user can pick "User Defined", type nothing into the custom-name box, and still pass validation as long as the subtype combo has text. The fix is to choose which field to validate from _idToCombo["Quantity"].Text. When it equals "User Defined", I check _idToText["User Defined"].Text. Otherwise I keep checking the subtype combo. The existing "Please enter variable" message stays the same in both cases. A test should confirm that OK is refused when the custom name is empty and the quantity is User Defined, whatever the subtype combo holds.

The panel rebuild clears Rows and Columns but never the Controls collection. The comment claims the panel holds exactly the current label and input, so I expect old controls are probably left behind after each quantity change. I clear _propPanel.Controls before resetting the row and column styles. A test should switch quantities several times and check the control count each time.